The metadata setup for the trace event document assigns integer literals to MaxLength and vScale with redundant (int) casts, for example MaxLength = (int) 19 and vScale = (int) 0. The literals are already ints, so the casts add noise without changing anything and make the property definitions harder to scan. I'd like these assignments cleaned up to plain literals across the event's properties. The resulting metadata must stay exactly the same: same lengths, same scales, same data types and domains.

The method that builds the MDOTrcEvent metadata creates one DOMDProp per property: the timestamp, TraceEvent_Name, TraceEvent_Description and TraceEvent_SendMail. Each one gets an Index, a GUID, Visible, a DataType and MaxLength and vScale values. The DataType line truly needs its (int) cast, because it converts an enum value from com.obrivia.IDVariant.DataType. The MaxLength and vScale lines cast literals like 19, 256, 16384, 2 and 0 to int, which they already are. Those casts change nothing and just copy the DataType pattern where it isn't needed.

I'll drop only the literal casts and leave the DataType casts alone, since removing those would break the enum-to-int conversion. I won't restructure the setup either, for example into a helper that builds a prop from a tuple. That would be a bigger change to repetitive but working code, and it would risk reordering the SetProp calls or mixing up the GUIDs. The comments about 19 characters for a yyyy-MM-dd HH:mm:ss timestamp and the SendMail domain values stay as they are. The only edge case is the property types. If MaxLength or vScale were declared as something narrower than int, the implicit conversion of a constant would still compile for values in range. I should still check their declarations on DOMDProp to be sure, probably ints. The same cast pattern likely shows up in sibling generated document classes, which other files may clean up the same way.

Behavior should not change at all. A test that builds the metadata and checks MaxLength and vScale for each property would lock this in: 19/0, 256/0, 16384/0 and 2/0 in property order. It should also check that SetNumColl still gets BASE_COLLS.